Two test parts each open their own PostgreSQL connection and bind parameters in copied code, and the copies have drifted. One passes nulls through unchanged while the other maps them to DBNull. Tests should run SQL against the database in one consistent way, with null values handled the same everywhere.

Today the Sql helper in this test class reads the CMSDB connection string from Web.config. It then opens an NpgsqlConnection, adds each value as parameter "p" + i and returns ExecuteScalar. The Export2GoogleCalendar tests have a near-identical Execute that calls ExecuteNonQuery and substitutes DBNull.Value for nulls. This one does not substitute, so a null argument here is handed to AddWithValue as a raw null, which probably fails or binds wrongly. The cause is plain duplication. I'll move the connection-and-parameters logic into a static Sql on the shared Repo class that already holds PathOf. It will map nulls to DBNull and return the scalar, which the non-query caller can simply ignore.

Here only the connection-string lookup stays local. The body delegates to Repo.Sql, and the Npgsql using goes away because Repo now holds that dependency. A test should pin that a null parameter inserts SQL NULL, and that the scalar still comes back for a SELECT.